The encounter movement of the large Kencho enemy computes its path progress with a redundant cast on the frame-length constant. It reads as noisy and suggests a type concern that doesn't exist. Tidy the calculation without changing how the enemy moves.

In MoveEncount, posRatio is stgFrameCount divided by ONE_FRAME_60, capped at 1.0 with Mathf.Min. The result drives a quarter-circle sweep: cosine for x and sine for y, around INIT_POS_CENTER_X and INIT_POS_CENTER_Y. stgFrameCount is already cast to float, so the division is done in floating point whatever type ONE_FRAME_60 is. C# promotes the other operand. The second (float) cast therefore adds nothing. ONE_FRAME_60 is probably a float constant already, which makes the cast a no-op either way.

I'm dropping only the cast on ONE_FRAME_60 and keeping the one on stgFrameCount. That cast is what keeps this from being integer division, which would give 0 until the final frame. The clamp, the trig, and the position assignment stay as they are, and nothing else needs to change. A check should confirm that posRatio still rises smoothly from 0 to 1 over ONE_FRAME_60 frames and stays at 1 afterwards. Sampling a mid-point frame would expose any accidental integer division.